When saving system defaults fails partway, the screen's rows end up in a confused state. Rows the adapter had already processed lose their pending-change status even though the transaction rolled back, so a retry silently skips them. A failed save should leave every edit exactly as the user made it, ready to save again.

UpdateAll already copies contractSystemDefaultDataSet into savedDs before opening the connection. The comment says the copy protects the edits and replaces the live rows after commit. But ChangeLog.StoreTableChangeLog and systemDefaultTableAdapter.Update both run against the live SystemDefault table. The adapter accepts each row as it saves it, so when a later row fails and sqlTransaction rolls back, the earlier live rows are already Unchanged. Their edits look saved, yet nothing reached the database. The copy protects nothing, because nothing happens to it until savedDs.AcceptChanges.

The fix is to point both calls at savedDs.SystemDefault. Copy keeps row states, so the change log still sees Added and Modified rows before Update accepts them. Keys or values the adapter refreshes land in the copy, which then replaces the live rows after commit. On failure the copy is dropped and the live table is untouched. I still need to check the code after commit that pushes savedDs back, and the catch path, so neither assumes the live table was the one written. A test should force Update to fail on a later row, then check that every live row keeps its original RowState and that a retry saves them all.